When a user adds a custom alarm condition, the new object the server returns is reloaded but never linked to the alarm class the user picked. The saved condition therefore ends up without its alarm class. Clicking Add before a server connection exists should also do nothing rather than go on.

Today btnAdd_Click builds an AddCustomAlarmCondition from m_SelectDataNode and sets its MachineCode. When the reply succeeds and MessageData holds an entry, it takes the first item as a UiNameObject and only calls GetObjectFromServer on it. That refreshes the row, but nothing ties the new object to the alarm class chosen in alarmCondition. So the link the user asked for is lost. I'll call AddCaptureConditionToObject(alarmCondition, nameObject) instead. That helper probably does the linking and then reloads the object, so the row still shows the server's saved values. I still need to confirm that it reloads, and that it handles a null nameObject, since the `as` cast can return null.

The handler also uses m_Communication without a check. I'll return at the top of the handler when it is null, before the dialog is even created. A test should check two things: a successful add leaves the object linked to the chosen alarm class with its row refreshed, and clicking Add with no communication does nothing.